Grenade explosions don't damage players the way they should. Against a bot or a remote player, the blast only sends a message with the damage and thrower ID, so online hits never reach the network damage path. The thrower is never hurt by his own grenade. Grenade damage should work both online and offline: it should reach other bodies and the thrower himself, and it should go through the same channel as other networked damage so every client agrees.

Right now, on the thrower's own client (InGameController.MyIndexStatic == ID), the explosion loop handles a "BotDetected" hit by packing hitPoints and ID into an int array. It then calls SendMessage("GetDirectDamage") on the hit object and leaves a stray debug print behind. The "Active" tag branch is empty, so nothing ever damages the local player. Online this skips InGameController entirely. I want a reference to the InGameController on the network manager, fetched in the branch of Start where IsUsingNetwork is set. Online, a "BotDetected" hit resolves the body's PlayerID through CharacterPrefabInterface in its parents. A hit on "Player", which is the local player, uses the thrower's own ID as the target. Both go through HaveNewDamageSend(ID, target, hitPoints, 0). Offline, damage goes directly to BOTINterface.Damaged or to Health.MinusHealth with the explosion position.

This depends on ID actually being the thrower's index. GrenadeOut has to call SetID on the spawned grenade, and the networked creation path probably needs the same check. The parent lookups will throw if a collider carries the tag but has no matching component up its hierarchy, so the prefabs' tags need a look. The last HaveNewDamageSend argument is 0 here, which I take to mean no headshot or a body-hit kind. That meaning should be confirmed. A test should check that one explosion on the thrower's client sends exactly one damage event per hit body, including one targeting the thrower when he is in range. Offline, the bot and the player should each lose health once.